The audio rule tests keep their own private helpers for reading and writing Form1's private fields and for starting a test in a given mode. The new score tests and settings tests need the same things. Other test classes should be able to use these helpers without copying them again.

AudioRuleTests derives from FormDriver but keeps three private helpers of its own. Field and SetField reach Form1's non-public instance fields by reflection. StartTest checks a mode radio button, clicks StartTestbutton and waits for TestPage. The new ScoreTests class needs SetField and probably StartTest as well, since its score runs on a test that Start test made. Copying the helpers into each class would let them drift apart. So I move them into FormDriver as protected members, next to Find, Click and WaitForPage, and delete them from AudioRuleTests.

The bodies stay the same. FormDriver needs a using for System.Reflection so that BindingFlags resolves. AudioRuleTests' existing calls then bind to the inherited members with no edits. Its own using for System.Reflection may now be unused, and that needs a check. No new test is needed for the move itself. The existing audio theories, the ones with the DirectorySearchWithAudioradioButton and AudioradioButton cases, should still pass unchanged, and that shows the shared helpers behave as before.